File checks go wrong when a directory turns up in different letter case, or appears more than once in the checked-directory list. Clearing a detected duplicate can throw instead of recovering, and the existence lookup may pick an entry that was never confirmed valid. The run should stop failing on such paths and look files up only under directories known to be valid.

CheckFileExistenceWidthDirectoryList takes the first entry in CheckedDirectories whose Directory matches case-insensitively and asks it whether the file exists. That list is apparently broader than the set of confirmed-valid directories, so I point the lookup at KnownValidDirectories instead. First still throws when nothing matches, so I need to check that every caller only reaches this method for a directory already known to be valid.

The duplicate cleanup has a worse problem. Its loop condition counts matches case-insensitively, but it finds the index with List.LastIndexOf, which compares exactly. If the stored entry differs from directory only by case, the index is -1 and RemoveAt throws. I switch to FindLastIndex with an OrdinalIgnoreCase predicate so the count and the search use the same rule. I also change the loop to run while any match remains (> 0) rather than stopping at one, which empties the list of every copy of that directory. The code that follows probably re-checks or re-adds it, and I need to confirm that so no valid directory is lost. A test should use a configured directory in a different case from the stored paths, including a UNC path, and expect files to be found and no exception when duplicates are cleared.